The length converter gives wrong answers for a few unit pairs. Inches to Feet comes out a thousand times too small. Millimeters to Miles and Millimeters to Nautical Miles come out ten times too large. These conversions should return correct values so users can trust the results.

In frmLength, each pair of lstConvertFrm and lstConvertto selections multiplies resultd by a hard-coded factor and writes the result to lblOutput. Three of these factors are wrong. Inches to Feet uses 0.000083333333333, but one inch is 1/12 foot, so the factor should be 0.083333333333. Millimeters to Miles uses 0.0000062137119224, which is the per-meter figure divided by 100 instead of by 1000. The factor per millimeter is 0.00000062137119224. Millimeters to Nautical Miles has the same slip and should be 0.00000053995680346. The fix is to correct the literals only.

I could compute each factor from a base unit, but that would mean reworking every branch. Replacing three constants keeps the change small and the branches consistent with each other. The many other hard-coded factors probably deserve a check for similar zero-count slips. A test should check 12 inches → 1 foot, 1,609,344 mm → about 1 mile, and 1,852,000 mm → about 1 nautical mile.